Several local variables in the mobile client code have names that mislead. A StreamReader is called `resStream`, a format string is called `names`, a StringBuilder is called `concrete`, and split parts are named `h` and `e`. Rename them to say what they hold, so the code is easier to read and maintain, without changing behaviour.

In the terms-of-use view model, the method reads an embedded HTML resource. It gets the resource name from the assembly name and `AppResources.TermsOfUseHtml`, wraps the stream in a StreamReader, and assigns `ReadToEnd()` to `source.Html`. The reader is named `resStream`, which suggests a raw Stream rather than a reader. The same name is also used elsewhere for a byte array holding an HMAC result, so one identifier means two different things across the codebase. I rename this one to `reader`. The HMAC buffer becomes `mac`. The other vague locals get names that match their roles: the format string, the string builder, the region name, and the address line parts.

This is purely a rename of locals scoped to their methods, so nothing outside them can depend on the names. The using block, the resource name format and the single-statement body all stay as they are. No test needs to change. The existing behaviour of loading the terms HTML should just keep working, and a clean build would confirm there are no leftover references to the old names.